Taps on the ball are sometimes ignored. When the frame rate runs higher than the physics rate, a press or release can land in a frame with no physics step and never reach the ball code. Very quick taps, where press and release fall before the next step, lose their release. Every press and release should count during play, at any frame rate.

FixedUpdate reads Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) directly. Those are true only for the frame where the event happens, and a frame can pass with no fixed step. Then FixedUpdate never sees the event: tapInProgress is never set, or a started tap is never released. I don't want to move the whole tap handling into Update, because it calls Paddle.Instance.startAutoFire and belongs with the physics step. So I add an Update that records a press or release only when no step ran this frame. lastStepFrame is stamped with Time.frameCount in FixedUpdate, and fixed steps run before Update, so a frame that had a step has already seen its input and is not counted twice.

FixedUpdate then acts on the live input or the carried flag. One edge case matters. If a press and its release arrive together, the press branch wins through the else-if, and the release would be lost. So when both are set I carry the release to the next step and clear only the press. A test should pin a press and a release in frames without a physics step, and a tap whose press and release both come before one step: the tap must begin and then end.